When the seed power is used, the seed's cell is marked as occupied so enemies avoid it. If the player hops away before the power ends, that cell is never marked free again, so enemies can no longer spawn on or enter it. The cell should be free again once the power ends, wherever the player is standing.

Right now the seed routine picks a random cell whose EnemyGridArray value is 50, not the player's current cell, and sets it to 20. DisableSeedPower then writes 50 back at [xPos, yPos], which is wherever the player is when the power ends. If the player has hopped off the seed cell, the seed cell stays at 20 for good, and the player's new cell gets set to 50. I'll add two fields to Player that store the seed coordinates when the cell is marked. DisableSeedPower will then restore exactly that cell. Working backwards from the player's position would break as soon as they move.

The test buys the Seeds power, clears the enemies and taps twice to trigger it. It waits, reads the seed cell from the hero's grandparent name, and hops in a direction picked from the first coordinate, then asserts the hero has left the cell. After waiting for the power to end, it checks that EnemyGridArray at the seed cell is back to 50. The test relies on the hop direction being valid from that row, which I should confirm.